The candy-crush style game is only half wired up. The replay button in the scene does nothing when clicked, the round never ends when time runs out, and the selected cell looks the same as every other cell. On a win the game ends at once, with no closing animation. The game also uses a different name for the mouse-down event value than the other games, so they disagree on it. The game should be playable from start to finish, like the other games in the collection.

Crush already has a ReplayButtonClicked handler, but nothing subscribes it, and the scene gives the game no reference to a button. The start-up code fills the board, sets canClick and stops there. No timer is started, so the round never ends by itself. selectCell has an empty body, so the normalCell and highlightCell sprites are never used. When a match wins, the code turns off selection and clicks and then calls EndGameGood directly.

I will add a public replayButton field that the scene assigns. At start-up I will attach a MouseEventSystem to it with GetOrAddComponent and subscribe the existing handler. I will also schedule the timeout with Invoke on gameTime. That string-based Invoke needs a method named exactly RanOutOutOfTime, which I still need to check. In selectCell I reset every grid cell to normalCell and then give the chosen cell highlightCell, so passing null clears the highlight. The win path already passes null for that reason. I will replace the direct EndGameGood call with a coroutine that moves the candies off screen, and I still need to confirm that this coroutine ends the game once it finishes. A pending timeout may still fire after a win, so that needs a look too.

The handlers compare against MouseEventType.Down, but other games use MouseDown. I will move them all to a single DOWN value, which also means changing the enum itself. A test should build the scene, click a cell and check that only that cell shows the highlight sprite. It should also check that clicking replay while canClick is true reacts, and that a win runs the candy exit rather than ending at once.